Calling GetForm on a control that is itself a PWForm subclass (a form's own controls lookup, for example) does not find that form, because only its parents are searched. Calling it with a null control while nothing is cached crashes. Both cases should resolve the owning form cleanly.

Right now GetForm enters its scan when either _form is null or a control is passed, and always starts the walk at control.Parent. That has two faults. First, when the caller passes null and nothing is cached yet, the condition is true and control.Parent throws a null reference. Second, a control that is itself a strict PWForm subclass is never considered, so a form asking about itself gets its parent's form, or null, and the form-less _T(code) overload then reads the wrong owner.

I want to scan only when a control is actually given, and start the walk at the control itself. A null control then just falls through to whatever is cached, probably null on first use, instead of crashing. The strict-subclass match stays as it is, so a plain PWForm instance is still skipped. I update the doc comment to say the control itself counts. A test should cover a PWForm subclass passed directly, a nested child, and a null call with an empty cache.